The public method that starts the data receive thread carries a "DDC_" prefix, which does not match the "DDX_" naming the rest of this component's API is expected to use. It should be renamed so callers see one consistent prefix, and its internal call site updated.

Right now the constructor-like setup code resets cntDevices and IdentifiedIPs, calls DDC_StartReceiveThread, allocates IdentifiedDevices with 255 slots and builds SendIP on port 44820. DDC_StartReceiveThread sets ThreadRunning and spins up receiveThread on ReceiveData. The only thing wrong is the name: the DDC_ prefix is inconsistent with the DDX_ convention that is wanted. I'll rename the method to DDX_StartReceiveThread and update the one call in the same file. The body stays exactly as it is, so the thread still starts at the same point in initialization.

I'm doing a straight rename rather than keeping DDC_StartReceiveThread as an obsolete forwarding wrapper, because no other code file changes alongside this. Since the method is public, though, I still need to check whether anything outside this file calls it by the old name. A test only needs to confirm that initialization still starts the receive thread, with ThreadRunning set.